The startup wizard's code for showing the saved "often / rarely" choices per time of day is harder to follow than it needs to be. It builds the "often" checkbox set through two small helper functions joined on every pass of the loop, and it copies the saved values before reading them. I'd like this simplified so the way settings map to checkboxes is obvious at a glance, with the form behaving exactly as it does now.

Right now the display routine fills m_Saved from SharedState.Settings with nine flags: four weekday, four weekend, and UseMireTecScreenSaver. It then clones that array into l_Saved, although it only reads from it, so the copy buys nothing. The loop from 0 to 7 calls WeekdayChecks and WeekendChecks and concatenates them each time through, just to index one "often" box. That builds two arrays and a sequence per step. It also makes the pairing with l_Rarely less clear, because l_Rarely is already a plain literal array.

I'll replace the helpers with a local l_Often array, {chk101..chk104, chk201..chk204}, laid out the same way as l_Rarely, and read straight from m_Saved. Index i then lines up across m_Saved, l_Often and l_Rarely, and index 8 still drives chkUseMireTecScreenSaver. Since I'm deleting WeekdayChecks and WeekendChecks, I need to search the class for any other callers first. The element order must stay identical to the old concatenation. A test should load known setting combinations and confirm that each "often" box matches its flag, each "rarely" box is its inverse, and the screensaver box follows the ninth value.